When a transaction has no location, the movement row is written to prmovf and then its quantity and amount are filled in. That follow-up update does not run with the right parameters. It should get the same transaction, id and date values as the insert just before it, so location-less movements end up with correct totals.

In the location-less branch, two statements run against prmovf. The insert gets an explicit array: the first two entries of par1 (tran and tranid), a store parameter and py1 for kdat. The update that sets the {kdat}qty column and amount gets the whole par1 array instead. Its SQL only refers to ?tran and ?tranid, with kdat interpolated into the column name. Whatever par1 holds beyond its first two entries probably does not fit this statement. I still need to look at how par1 is built to be sure of the cause.

I'd rather not change par1 itself, since the located branch probably uses it too. So I'll give the update its own array of par1[0], par1[1] and py1, which matches the parameters the insert uses, without the store parameter. A test should run a location-less transaction and check the qty and amount written to the new prmovf row.